The archive interface declares read/write overloads for many primitive types (bool, sbyte, short, long, ulong, float, double, byte[]) that the protocol messages probably never use. Every archive implementer has to carry them. The interface should be trimmed to the types actually serialized, without changing how the remaining types behave.

IArchive currently declares a ref overload of DoSomething for almost every primitive, plus byte[]. The byte-exchanging archive implements most of them by passing BitConverter bytes through Exchange. I want the interface to keep only byte, ushort, int, uint, string, IExtensible and the list overloads. In the archive I drop the bool, sbyte, long, ulong, float, double and byte[] bodies. I keep the short overload as a public method because the string overload writes its UTF-8 length as a short through DoSomething(ref len). It just stops being part of the interface contract.

Because these are ref parameters, no implicit conversion applies. Any remaining caller that passes a removed type through IArchive will fail to compile instead of quietly binding to another overload. That makes the compile itself the check. Message code and any other IArchive implementers still need a look. A test should round-trip each remaining type, and strings in particular, so the short length prefix still reads and writes correctly.